The HUD that the test host builds leaves some indicator settings unwired, so the cave award flow cannot be exercised end to end. When a player taps a treasure point in the cave, the reward should fly to the coins or crystals indicator and be paid out. The paid amount is coins for a coin award and one crystal of the matching colour otherwise. Collected awards should disappear and be cleared from saved cave data, and new ones should appear only once their spawn time has passed. Today the animation side of that path is missing what it needs in the test scene.

The host code builds the HUD by hand. For coins it sets ScalableObject, MoveDuration and BlinkTime, but not IncomePosition or RandomEases. For crystals, each RedCrystallsRoot, BlueCrystallsRoot and GreenCrystallsRoot is currently the RectTransform of the count component itself, and RandomEases is not set either. In a real prefab these fields are presumably filled in the inspector. The award pickup path probably reads them: a flight target for incoming coins, and an ease picked at random from a list. An empty or null list or a null target would likely break the award animation in tests. That path still needs a look to confirm exactly what it reads.

I want to fill these fields in the host, since that is where the scene is assembled, rather than add null guards to the indicators. Guarding in the indicators would hide misconfiguration in real scenes. The coin flight target is the coins text transform. For the crystal roots, I give each count a separate child "Root" object instead of reusing the count's own transform. Probably the indicator moves or scales the root on its own, and tying it to the same object as the text would make the two interfere. For the eases, one small shared helper returns a fresh list on each call with a linear curve and a second curve through (0.5, 0.8). With two entries, a random pick always has something to return, and neither indicator shares a mutable list with the other.

The test should enter the cave with exactly three awards and the next spawn time more than 23 hours away. Tapping each point should pay 10 coins or 1 crystal of the award's type. Afterwards the award list should be empty and persisted as empty. After the animations finish, no TreasureItemView should remain. Re-entering the cave before the spawn time should show none, and re-entering after it should show three.